The player host has no way to say which device it is. Every run sends the device id from the settings, so every login reaches the same account. This makes it impossible to drive a scenario that needs two accounts on one server. One such scenario is another device's account taking this account's hero as its ally, then this account logging in again and seeing what that use brought in the first-login popup. I want to set the device id from the command line, and from the start routine the tests use, so that another device logs in to another account.

Program.Main reads --server, the hub switch, --test, --cdn and --avatar. It hands the server, hub and cdn values to Start. Start sets SettingManager's server URL, hub switch and CDN switch, then loads level 0. Nothing touches SettingManager.m_strTestUDID, so the editor login always sends whatever id the setting already holds. As a result, one server only ever sees one account from this host. The first-login popup test today gets around this by writing battleSocialPoint straight into the account on the server. That does not exercise a real ally use by another account.

The device id belongs with the other things the player sets before the first frame, so Start is where it goes. The other option, setting it in Main after Start the way the --test block does, does not work here. The id has to be in place before Application.LoadLevel(0). GameLoopManager probably reads it when it is made, so it holds for the whole run. Putting it after the load would be too late. Start takes it as an optional trailing parameter defaulting to null, so existing callers keep working. Null means the setting's own value stays, and I only overwrite it when an id was given. Main parses --udid with the same "has a next argument" guard the other valued options use, and passes it through.

Because the id is fixed for a run, a test that switches devices has to start again each time. It resets the Engine, then calls Start against the same server's port with the new id. The test helper passes udid by name, which is one reason for the name to stay stable. The header comment and Start's summary should both describe the new option.

The test should boot once as the first account, then start on a second id. As that account, it picks the first account's hero as the adventurer ally and confirms the chosen ally is that account's user id. Then it starts the battle and starts again on the original id. Finally it checks that the first-login popup shows the counts and points that one use brought, and that OK opens the gacha.